Cleaning personal data from a GDS lowest-price history event stops at the first snapshot that returns false. Later results, or later visualizers inside a result, are never cleaned. A false return should mean "nothing changed", not "stop". Every snapshot must be cleaned, and the event saved whenever any of them changed.

Right now the cleanup for this event's Data calls CleanupPersonalDataAsync on the Solution first, then on each entry in Results. It returns false as soon as any call returns false. PricingResultVisualizer does the same over its Values. A snapshot that holds no personal data, or nothing matching the destroyed list, therefore blocks cleanup of everything after it. The event is saved only when every snapshot reports true. Treating false as failure is the cause. It really means "nothing to change".

I'll keep a changed flag. I call cleanup on the Solution when it is non-null and on every result, and set the flag if any returns true. I save only when the flag is set, so untouched events are not rewritten. PricingResultVisualizer needs the same fix: OR the results together instead of returning early. I'm keeping the existing note that Values must not be null. A test should check that a false from the Solution or from an early result still lets later results get cleaned and the event get saved, and that the event is not saved when every call returns false.